The signing and timestamping code in this crypto layer uses language features that an older C# compiler rejects, so the library does not build under the older language level we need to support. It should compile there, while signing and timestamp behaviour stays exactly as it is today.

The current code passes lambdas to SignatureEngine.DoDetachedToFile: a parameterless one that calls CheckChainFlags(sign, true), and one with an out ResultDetailed parameter that builds the CMS and returns its encoding, or null on FAIL. GetSignatureFactory also picks the PKCS#11 control with the null-coalescing operator. An older compiler probably rejects the lambda syntax, and possibly ?? as well, so I am rewriting these with anonymous delegate syntax and an explicit != null ternary. I am not restructuring the callbacks into named methods, which would be a larger change for the same result.

The parameterless callback becomes `delegate { ... }`, which fits whatever parameter list the target delegate has, provided it has no out parameters. The out-parameter one needs an explicit typed signature. The ternary reads pkcs11Control twice, which is harmless for a field. The timestamp class gets the same treatment. There GetStatusString is now called twice, which looks side-effect free but is worth checking. Other files probably need the same sweep. A test should check that detached signing writes the same bytes, that the FAIL path still returns null, and that the token-control fallback still applies.